Under Mono, the document forms misbehave in two ways. After a saved document is opened from a file, the line grid's current cell is left detached from the grid: it will not move to another cell and will not start an edit. The Delete key also removes a selected line without raising the row-deleting and row-deleted events. A handler therefore cannot keep the line, and the item count and the OK button do not reflect the deletion. Both should behave as they do on .NET, and tests should prove it for a delivery and a sale.

Right now the form's New button works around the first symptom by setting `dgData.CurrentCell` to null before `table.Clear()`. Its comment says Mono leaves the current cell detached when the rows are cleared. The open path probably clears the table the same way without that step, so opening a file hits the bug. I would rather not copy the workaround into every handler that clears the table. The fault is in our grid subclass, and it should be fixed there.

In the grid's current-cell handling, when the target row differs from the current one, we drop the second row and then return false if `EndEdit()` refuses. When the list clears its items, the row index arrives as -1. An edit that cannot be committed then makes the grid refuse the move, and the current cell stays in a row that is no longer in the grid. For that case only, with the row index below zero, I will cancel the edit instead, and refuse only if cancelling also fails. A real move to a row at index 0 or above keeps the old behaviour, so a bad value still blocks navigation. With that fix, the line that nulls `CurrentCell` in `newToolStripButton_Click` can go.

For Delete, Mono's base `ProcessDataGridViewKey` removes rows but raises neither `UserDeletingRow` nor `UserDeletedRow`. An existing test hides this by calling `dgData_UserDeletedRow` by hand after pressing Delete. I will intercept `Keys.Delete` when running on Mono and `AllowUserToDeleteRows` is set, and delete the rows myself the way .NET does. I copy `SelectedRows` into an array first, because removing rows changes the selection while I iterate. I skip the new row. For each other row I raise `UserDeletingRow`, leave the row alone if the handler cancels, and otherwise call `Rows.RemoveAt` and raise `UserDeletedRow`. Once the grid raises the event itself, the manual call in the older test goes away. On .NET nothing changes, since the check is gated on `mono`.

The tests need a realistic document. A helper seeds the tables a document depends on: an organisation, a partner group, a partner, staff, a МОЛ, and two goods with barcodes 3800 and 3900. It adds one line per barcode to the document's TID table with a quantity of 2, written to "Дост кол" or "Прод кол" depending on which column the table has. It then opens the form through the Forms menu. A second helper drives the modal file dialog by typing the name into its editable combo box and pressing the named button.

The first test saves a delivery to a file in the test directory and opens it again. It asserts that the current cell still belongs to the grid, moves to "Дост кол" on row 0, begins an edit and expects the text "2", with no row error text. The second test uses a sale with two lines and a `UserDeletingRow` handler that cancels only its first call. The first Delete must leave two rows in `frmOperation.table`. The second must bring `lblCount` to " Артикули: 1". Because the current line went, moving to "Баркод" on row 0 must show "3800" in the editing control, again with no row errors. Finally, OK must post 8 to the "Приход" column of "Каса", which is probably the two remaining pieces at the 3800 item's price.

Separately, the help button starts no viewer on Mono when given a navigator. On Mono I will call the plain `ShowHelp(this, helpname)` when the file exists, and leave the .NET path as it is.